Several feed builders in this web app read scraped HTML nodes through variable names written with a leading "@", such as @images[k], @thumbs[0], @elementsA[0] and @rows[0]. There is also a needless pair of parentheses around one href value. These forms suggest the "@" means something special, which makes the scraping code harder to read and maintain. Please clean these spots up so each variable reads plainly. The generated RSS/XML must stay exactly the same. This is readability work only: no change to which nodes are selected or to how output is formatted.

Across the file, the scraping methods build XML with a StringBuilder. They read values from HtmlAgilityPack nodes and pass them to AppendFormat. In several places the collection variable is written with a leading "@": @images[k], @images[0], @images[1], @thumbs[0], @thumbs2[0], @elementsA[0] and @rows[0]. One of these sits inside the DownloadData call that fetches the per-entry page into doc3. Separately, the path line for links3[j] wraps the href value in an extra pair of parentheses.

In C#, an "@" in front of an identifier makes it a verbatim identifier. Its only job is to let a reserved keyword be used as a name. None of these names is a keyword, so @images resolves to the same local as images, and the compiled code is identical. The prefix was probably carried over by habit from the verbatim string literals used all around it, like @"<image>". It adds nothing. Worse, a reader can mistake it for an escaping or string feature applied to the node value. The extra parentheses around links3[j].Attributes["href"].Value are just as inert, but they are inconsistent with the neighbouring thumbs line, which has none.

My plan is to drop the "@" from these identifier uses and remove the redundant parentheses. Nothing else changes: the same XPath queries, the same index positions, the same concatenation with url or lack of it, and the same encoding in the doc3 load. I considered also stripping the "@" from string literals such as @"<image>" and @"<link>{0}{1}</link>". Those are real verbatim strings, though, and they contain no backslashes or quote escapes, so they behave the same either way. Touching them would widen the edit across the whole file for no gain and blur the point of this cleanup. So I leave the literals alone and only fix the places where "@" sits on a variable.

For edge cases, nothing in behaviour moves. The loops over images.Count and the fixed indexes like images[1] and thumbs2[0] keep exactly the same bounds and the same assumptions about what the page contains. The comments about unprefixed thumbnail and widget image URLs stay true, because those format calls still write the src value without url in front. I keep the edits strictly to identifier spelling so that reviewing them is trivial. Any question about missing nodes belongs in a separate piece of work.

Nothing outside this file needs to change, because the method signatures and outputs are untouched. I should still search the rest of the file for any other "@" applied to a non-keyword identifier that I have not listed above, so the cleanup is consistent rather than partial.

For verification, the build must succeed, since a typo while removing a prefix would surface as an unknown identifier. Beyond that, the meaningful check is that, for a fixed saved HTML input, each feed method produces byte-for-byte the same XML before and after. A test that feeds stored pages through these builders and compares against a captured expected string would pin that down, including the image url, thumb, link and title elements touched here.